The unit's state controller is reached through an opaque member name, HGELMPLICJP, in the phase code that toggles Undead on ships and men. That makes the logic hard to read and maintain. The member should carry a meaningful name, Controller, everywhere it is used.

In the phase handlers for ships and men, each unit gets UnitState2.Undead set through ship.Unit.HGELMPLICJP or man.Unit.HGELMPLICJP while phaseIndex is not 3. It gets reset through the same member in phase 3. The name tells a reader nothing about what the object is, though the calls make clear it holds the unit's state. The wanted change is a pure rename to Controller. Behaviour stays identical: the same SetState and ResetState calls with the same condition. I am renaming the member rather than adding a wrapper or alias, because a wrapper would leave two names for one thing.

This is only consistent if the member is renamed where it is declared on the unit type. Every other caller across the project probably needs updating too, so I'll search for HGELMPLICJP and make sure nothing still refers to it. The build compiling is the main check. A test could assert that Undead is held through phases 0–2 and cleared in phase 3, to confirm nothing shifted.